Tidy two small readability problems in the activation client. A redundant object cast sits in the service URL formatting. A local variable's name suggests BOM stripping, but the value is really the context cut down to a character limit. Behaviour should stay exactly the same.

The static ServiceUrl field is built with string.Format and casts CloudBackupApp.CloudBackupAppBackendDomain to object. The cast adds nothing: the argument binds to the object parameter either way, and the result string is identical. Dropping it makes the format call read naturally. It is still evaluated once at class load, and the doc comment about domain changes not being picked up stays true.

Near the end of the context-encoding method, the local contextNoBom holds result.Substring(0, Math.Min(512, result.Length)). That is a truncation, not BOM removal, so the name misleads anyone reading it next to the comment about counting characters rather than bytes. I'll rename it to truncatedContext and use it in the Base64 call. The truncation and encoding logic stays as it is. Any test should only confirm that the URL and the encoded output do not change.